The main window's ribbon handlers no longer build against the rest of the project. The soil-model switches, the waveform, limits, results and electromagnetic-force pages, and the touch/step, magnetic and electric line and surface buttons all rely on helper calls and a project-status access that no longer match. Because of this, none of these buttons can do anything. They should build and behave as before. Switching the soil model on a project with results should still ask first and reset the project to unsaved. Editing should still raise the status to Edited only from below. Each button should still open its page.

Right now these handlers do three things that no longer fit their surroundings. They read and write moApp.Status as if it were the enum itself. They compare it with >= Realized and < Edited, and they assign NotSaved or Edited to it directly. To bring up a detail page they call MapPoints with a PanelPages value. The line and surface buttons call kl(EnumPPRes.X, false, false) and kk(EnumPPRes.X) when kuo reports that no region calculation exists yet. They name the kind of result as EnumPPRes.First, Second and Third.

The neighbouring code points to the current shape of these pieces. Other handlers in the same window now show pages through this.O(PanelPages...), where they used to call ShowPanelPage. So O is the page-showing call here as well, and MapPoints should become O. The line and surface calculations go through AN and NN. I pick them by their arity, since AN takes the kind plus two flags and NN takes only the kind, which matches what kl and kk were passed. Status is probably now a wrapper that exposes its enum through Value, maybe so that changes can be observed. Every comparison and assignment therefore has to go through Status.Value. I still need to check that Value has a setter and is not read-only, because the NotSaved and Edited assignments depend on it.

I want to keep the logic unchanged and only fix the access paths. The checks stay exactly as they are: >= Realized guards the confirmation, and < Edited guards the status raise. The enum order is what makes NotSaved and Realized count as at or past Edited, so a project in those states keeps its status and its effective values are not refreshed. That behaviour is documented in the comments and must not change. I considered a local helper for the status checks, but it would hide the comparisons that the comments explain. Direct .Value access keeps each condition readable where it is used.

EnumPPRes.First, Second and Third need to exist. I add them as aliases: First = TSV, Second = MF, Third = EF. The existing values for plot, mag and el already follow that order, so the touch/step, magnetic and electric buttons map to the same records that their region-calc forms (TSVL/TSVA, EMFL/EMFA, EFL/EFA) use. The standards enum gets None and noneCurrent as aliases of Null for the same reason, because other handlers in this window name it that way.

There are edge cases to watch. In the soil handlers the confirmation branch saves the project, clears CalcSaved, sets NotSaved and sets OnlyZoom. The later < Edited check then sees NotSaved and leaves it alone. That ordering is the reason the status comparison has to stay on the same enum values. With the multilayer switch and an empty layer list, the layer model must still stay as it was. In the electromagnetic-force handler the Module check is untouched, so the page still opens before the module-specific boxes are activated.

A test should check several behaviours. For each of the six line and surface buttons, it should check that the calculation runs with the correct kind only when kuo returns false, and that the right page opens either way. It should check that a soil-model change on a Realized project asks first and ends at NotSaved. It should check that editing a project below Edited raises it to Edited and refreshes the soil effective values, and that editing at NotSaved leaves the status unchanged. The other callers of DocumentsHelper in this window, now cast to OJX, also need a look.